The Ancient Scepter soft dependency is declared with a hard-coded GUID string, separate from wherever the mod's Scepter integration code lives. The GUID should come from one place so that the load-order declaration and the compatibility logic cannot drift apart and break Scepter support quietly.

Right now the plugin class declares its soft dependency on Ancient Scepter with the literal string "com.DestroyedClone.AncientScepter". The Scepter integration probably checks for the same mod by GUID too, likely through the plugin chainloader. If each place carries its own copy of the string, a typo or a GUID change in one spot leaves the two out of step. The declaration would then stop ordering our load after Scepter, or the runtime check would stop finding it, and nothing would report an error.

I'm adding a compatibility class, ScepterCompat, that owns a GUID constant, and pointing the BepInDependency attribute at ScepterCompat.GUID. Attribute arguments have to be compile-time constants, so it must be a const string and not a static readonly field. The other Scepter-aware code should be switched to the same constant. The value must stay exactly the string used today. The hard dependencies on the r2api modules and the incompatibility entries stay as they are. To test, I'd check that the constant equals the old literal and that Scepter-specific behaviour still turns on when Scepter is installed.